The shape annotation side panel in the Blazor WASM page renders with broken nesting: after the shape-type selector, the following form fields stay inside an element that should already be closed. Also, after a shape is added, the vertex points text shown for the previous polygon lingers into the next one. Both should be fixed so the panel lays out correctly and each new shape starts clean.

In the render tree code, the shape-type select (Circle, Polygon and the other options) is closed with a single CloseElement, but it sits inside a wrapping div that is also still open. The opacity input and the later controls therefore nest inside that div. At the end, after the AddShapeAnnotation button, an extra CloseElement makes the counts come out even, so the markup is well-formed but the structure is wrong. I'll close the wrapper right after the select and drop one of the trailing closes. Then the counts stay balanced and I don't have to reorder the sequence numbers. The comment there needs updating to list the side panel div and cell, table row, table and outer div.

The reset after adding a shape zeroes vertextPointCount and makes a new VertexPoints list, but it leaves vertexPointString alone. So the displayed vertex text carries over into the next shape. I'll clear it to an empty string along with the others. A test should render the panel and check that the opacity field is a sibling of the select's wrapper, not a child. It should also check that vertexPointString is empty after a shape is added.